In the TapTre game test, the walk through the menu screens checks only which UI elements are showing. It never checks what the game underneath is doing. A pause that lets the balls keep moving would pass, and so would a resume or restart that leaves them frozen. Quitting without clearing the balls would pass too. The test should pin down that the balls stand still while paused, move again on resume and restart, and are gone after quitting.

Today the loop over screen states drives each state with two frames and compares the visible screen ids against the expected string. I'll take ball_1's transform once before the loop. When the state is 2000 (pause), I'll re-read its position after the two frames, run 20 more frames, and expect it unchanged. For 1200 and 1400, which from the other tests are the resume and restart paths, I'll compare against the position captured before that step and expect it to differ. After 1600 (quit) the ball object should be inactive. Comparing exact Vector3 equality is fine for "stood still", because nothing should touch the transform. For "moved", NotEqual is lenient enough. It could only fail if the ball happens to sit at rest, which is probably not the case mid-game.

While here, the camera glide check calls Sm.PlaceCameraMuovendo directly. I'd rather go through the host's "send" command, like the rest of the test. That needs send to pass several arguments, "0 0.5", so the host's parsing has to split every trailing token into the argument array. The send line then runs a frame of its own after the call, on top of the frames that follow it. I'm probably going to need 49 frames instead of 50 to land at the same point where z is -11 and the FOV is 55.